Disposing a page object obtained from a form object's child list destroys that child natively, even though the form object still owns it. This leaves the form pointing at a destroyed object and the count wrong. Disposing such a child wrapper should leave the form and its children untouched. Disposing an ordinary page object should still destroy it.

Right now FormObjGetObject wraps the result of FPDFFormObjGetObject through Load. That yields an ordinary PdfPageobject, and its Dispose calls FPDFPageObjDestroy whenever disposing is true. A child of a form object belongs to the form, though, so destroying it from the wrapper frees memory the form still references. The only trigger is a caller disposing the wrapper, which is a normal, expected use. I'll add a private _owned field that defaults to true. FormObjGetObject constructs the wrapper directly with _owned set to false, and Dispose only destroys when both disposing and _owned hold. I prefer this to leaving such wrappers undisposed, since callers reasonably wrap them in using. It also avoids adding a separate type. Whether Load does anything beyond construction still needs a look, because FormObjGetObject will bypass it. Finalizer behaviour stays as it is: no destroy without disposing.

The negative-index comment stays valid, since the cast to uint is unchanged. A test should fetch child 0 of a form, dispose it, and check that FormObjCountObjects is still 1. It should then fetch the child again and read its type and fill colour to confirm it is intact.